The tournament remaining-time label drops whole hours. With more than an hour left, 3725 seconds (1 h 2 m 5 s) shows "02:05", which suggests the tournament ends in two minutes. The label should count all remaining minutes, so 3725 seconds shows "62:05".

The label is built from a `TimeSpan` made from `remainingSecToEnd`. Its minutes part is `timeSpan.Minutes`, which is only the minutes component and wraps at 60, so the hours vanish. The clamp to 0..60 hides this rather than fixing it. Another option is to add an hours field, but that would change the "MM:SS" layout players know. So I keep two fields and take the minutes from `(int)timeSpan.TotalMinutes`. Truncation matches how the seconds component already drops fractions.

The old upper clamp at 60 would undo the fix, so I keep only a lower bound through `Mathf.Max(..., 0)`. The "00" format still pads single digits and lets three-digit minutes grow past two characters. I'm leaving the seconds part as it is. A test should check 3725 → "62:05", 59 → "00:59", 3600 → "60:00", and that a negative remaining time shows "00" minutes.